The helpers that Module1 calls to swap two cheque-sale records and to tear down records (supported commands, payment-type info, list nodes, the fy.fz wrapper) have short names like gyy, gnk, gwo, gte and gyr that say nothing about what they do. Reading the partition and median-of-three sorting code, the range-destroy loops and the node-release routine means looking up each helper every time. The helpers should carry names that state their job, matching the naming already used nearby, so the sorting and cleanup code reads plainly. Behaviour must not change.

Module1 sorts Protocol.ChequeSale records with a three-way partition and a median-of-three step. Both compare the std.hh string at offset 56 through CompareStrings and exchange elements through gyy, which copies *a into a temporary, copies *b into *a, and writes the temporary into *b. The same partition body appears twice in this file, so every swap call has a second copy. The range loops call gwo(_First, 0u) on FiscalRegisterPaymentTypeInfo and gnk(_First) on SupportedCommand, stepping _First until it reaches _Last. ReleaseNewNode calls gte on the std.ir at offset 16 of the new node and then passes the node to gtc. The existing DestroyAndDelete for Wrappers.fy.fz calls gyr, and only deletes the 48 bytes when bit 0 of A_0 is set.

The problem is only readability. None of these names hints at the work done, yet this file already has a function called DestroyAndDelete with a destroy-then-maybe-delete shape. So the names I want are already suggested. gyy becomes SwapChequeSales. The pure destructors gnk and gyr become Destroy. The destroy-and-optionally-delete functions gwo and gte become DestroyAndDelete. This matches the existing function, so all destructor-like helpers follow one pattern.

I could give each helper a type-specific name, such as DestroySupportedCommand. That avoids overloading, but it breaks from the DestroyAndDelete name that is already here and makes call sites longer. Overloading by pointer type is enough here. The parameter types are Protocol.SupportedCommand*, Wrappers.fy.fz*, Protocol.FiscalRegisterPaymentTypeInfo* and std.ir*, and those are distinct pointer types with no implicit conversion between them. Each call binds exactly. In ReleaseNewNode the argument is explicitly cast to std.ir*, so it picks the std.ir overload. For the swap I keep the type in the name, because a bare Swap is too generic for a partial class this large.

The edge case to check is overload resolution. If any other Destroy or DestroyAndDelete overload in Module1 takes void*, an exact pointer match still wins over conversion to void*. Even so, I should search the rest of the partial class for existing overloads with these names, to be sure none collide or change a binding. Some logic stays exactly as written: the 0u flag passed in the range loop and in ReleaseNewNode, the 48u size in the fy.fz delete, and the guards such as _Plast != _Gfirst that skip self-swaps. The std.ir overload does nothing when called with 0u. I keep it as it is, because this is a pure rename.

The definitions live in the companion file that holds the destructors and the swap. They must be renamed at the same time, or this file will not compile. Other callers of gyy, gnk, gwo, gte or gyr elsewhere in Module1 probably exist and still need a look. The compiler will flag any I miss, because the old names will no longer resolve.

Behaviour must not change, so tests should guard it. One test should sort a set of ChequeSale records with duplicate keys, equal-key runs and an already-sorted input. It should check that the result is ordered by the string at offset 56 and that every record keeps all its fields after swapping. Another test should run the range destroy over a few SupportedCommand and FiscalRegisterPaymentTypeInfo entries and check that their strings are released without the element memory being freed. A third should confirm that ReleaseNewNode still hands the node to gtc.